ERPersonVacation's Field and Attributes property setters still write through to mData using the LetField and LetAttributes property forms. Neighbouring classes already write through let_Field and let_Attributes method calls. ERPersonVacation should do the same, so every class writes values to the underlying SAF object the same way.

The Field setter in ERPersonVacation has three branches. Non-string object references go to mData.Field directly. Dotted names first set mData.LetAttributes(eObjectRequeryByRef) = True, then write into the linked object's field. Plain values go through mData.LetField(pIndex) = value. The Attributes setter has the same split, using mData.LetAttributes(index) = value for non-references. Another class in the project already writes values with mData.let_Attributes(..., True) as a method call taking the value as a second argument. So the likely problem is that LetField and LetAttributes are written as indexed property assignments that the current interface probably no longer exposes in that form.

I convert only these value-writing calls to let_Field(pIndex, value) and let_Attributes(index, value). The reference branches using mData.Field and mData.Attributes stay as they are. The requery flag is still set before the dotted write and never cleared. I keep that behaviour; I only change how it is called. Other classes that still use the old form probably need the same look.

A test should set a plain value, a dotted linked-field value, and an attribute, then read each back.